The configuration class can only be reached through its shared instance, but loading or editing settings needs to create a fresh one directly. Also, the note on GetSmsResponseTypes says Alarm | Geofence yields only Alarm and Geofence, which is wrong and misleads callers.

AppConfig exposes a static instance accessor. Code that needs its own copy, probably a serializer or a designer, needs a public parameterless constructor. I add an explicit empty one rather than a factory method, because that kind of tooling expects exactly that form. Whether other constructors or a private one exist elsewhere in the class still needs a look, so the new one does not clash. The shared instance stays the normal path.

In GetSmsResponseTypes, SmsEventType.None is 0. So the test (smsEventType & None) == None is always true, and None is added first for every input, including 0. The existing comment leaves this out. I rewrite it to say None always comes first, so Alarm | Geofence gives None, Alarm, Geofence. The behaviour itself does not change. A test should pin down that ordering, and also that an input of None alone returns just None.